On the ledger groups screen, the tree leaves out groups when a group has more than one child group. After the first sibling's subgroups are drawn, the later siblings' subgroups go missing, and in effect later siblings can go missing too. The tree should show every group under every sibling.

The recursive drawing method loads a group's children into the field dsAccChild through wsAccGrpByGrpMaster, then loops over its rows and recurses for each child. Because dsAccChild is a field, each recursive call overwrites it. When control comes back to the outer loop, it is walking the child's (usually empty) result instead of its own, so the count check ends the loop early and later siblings and their subtrees are dropped. The existing comment notes that each recursive call replaces the field and that the row count is re-read; that re-read is exactly what goes wrong.

The fix is to make the result a local DataSet in each call, so each level keeps its own rows. I could instead save and restore the field around the recursive call, but a local is simpler. The field probably has no other readers, but that still needs a look. The comment should be updated too. A test should build a top group with two children that each have one child, draw the tree, and check that it shows "Left (Left 1), Right (Right 1)".